When a report's prompt dialog belongs to a chained book, the label above that book's prompt (Labelf2) should show the chain book's name, but today it stays blank or wrong. The user needs to see which book each prompt belongs to.

Today CTRL_REPPROMPT filters _dtCopyBooks with "IdBook = " plus the current book's id and reads the "Caption" column from the first match. Those column names probably don't match what the copy-books table actually carries. The real columns look like Nro_Book_Ctrl for the book number and Name_Book_Ctrl for its name. So the Select finds nothing, or would throw on an unknown column, and Labelf2 never gets the name. The fix is to filter on Nro_Book_Ctrl and read Name_Book_Ctrl. I still need to confirm those columns in the query that fills _dtCopyBooks.

I keep the existing guards as they are: the Nothing and empty-table checks, the "first matching row wins" rule, and the trim. A test should open frmInputReportQuestions for a report whose Cadena points at the prompt book. It should check that no messages appear and that Labelf2 reads exactly that book's name.